The order grid's refresh detaches row handlers and clears the bound order list on a background work thread. The list is bound to the UI, so mutating it off the UI thread can throw or corrupt the grid during a refresh. The old rows should be cleared on the UI thread, while grouping and filtering stay in the background.

Right now GetInfo queues its work on WorkDispatcher.CurrWorkDispatcher under PluginID. Inside that worker it walks InfoList, unhooks InfoIsSelectedChanged from each PreFutuOrderInfo, and calls InfoList.Clear() directly. The comment already says only the final assignment goes to the UI thread, but InfoList is the collection the grid displays. Clearing it from the worker changes a UI-bound collection off the dispatcher thread, which is probably where the cross-thread errors or flaky refreshes come from.

I'll wrap the null/count check, the handler detach and the Clear in Dispatcher.Invoke. I'm using the synchronous Invoke rather than BeginInvoke so the list is empty before DC.PreFutuOrderDC.Ins.AllData() and the background grouping run. The later assignment then can't race with a clear that is still pending. Detaching the handlers inside the same UI call keeps the old rows from firing selection recounts while they are being dropped. The heavy work stays on the work dispatcher. A test should run GetInfo with a populated list and check that the clear happens on the UI thread, before the new data is assigned, and that no handlers stay attached to the old items.